Local variable names in the object-spawning helpers of CanvasWorldSpaceResize are misleading. The generic CreateGameObject and CreateGameObjectAndSetPosition call their result "textInstance" and "tutorialArrowInstance", even though any prefab can be passed in. The names should describe what the variables really hold, so readers aren't misled. Behaviour must not change.

CreateGameObject instantiates any prefab under this transform. It renames the clone only when the given name is not string.Empty, and otherwise keeps Unity's default "(Clone)" name. CreateGameObjectAndSetPosition wraps it and sets localPosition. Both are generic, but their locals are called textInstance and tutorialArrowInstance. Those names probably date from the first callers and now suggest a text- or arrow-specific purpose that the code doesn't have. I'll rename both to a plain "instance". I could use something more specific, but any specific name would repeat the same mistake.

This is a local rename only. The signatures, the empty-name check and the return values stay the same, so callers need no edits. Similar naming cleanups go along with it elsewhere: addon versus prefab in GlassAddonsSelector, clearer names in WinPanel and UIOptionsPanel, and dropping a redundant cast and an unused variable. No new test is needed. The existing behaviour of default naming on an empty string and the parent/localPosition placement should simply still hold.